The list-and-label printing class no longer matches the client library it sits in. It calls names like `VelrinexReportResolver`, `PrintTempFolder`, `RaiseEventAsync`, `AddAdditionalField`, `ShowError` and a `PrintAsync` overload that the rest of the client does not use. The sibling printing classes (export, label quantities) are being moved onto the client's common helpers, and this one has to follow so the printing code builds and behaves the same everywhere. That covers design lookup, title, temp folder, plugin events, field registration and error display. A failed report should still show a localized error, and a user cancel should still show none.

Today the report method opens a `WaitingDialog`, then gets the design file from `VelrinexReportResolver.GetDataFile`, the title from its own `GetPrintTitle`, and the temp path from `PrintTempFolder.Instance`. It builds a `DataTableProvider` with a variables file from the resolver and fires `EventListLabelGetAdditionalFields` through `serverConnector.RaiseEventAsync`. It then registers any additional fields with `AddAdditionalField`. On failure it formats `ListLabelTexts.PrintingFailed` and calls `ShowError`, except when the exception is `LL_User_Aborted_Exception`. The short forwarding overload hands its arguments to `PrintAsync` with a trailing null.

The sibling printing files are switching to one shared set of calls. They use `GetDefaultDesignFileNameWithCheck` for the design file, `serverConnector.GetDatabaseObjectCaptionSingular` for the title and `ClientMethods.GetVelrinexTempDirectory` for the temp folder. The design comes from `ListLabelStoredDesigns.StoredDesigns.Item` and plugin events go through `DoPluginEvent`. I could keep local wrappers with the old names, but that would leave this class as the odd one out. The cleaner route is to call the same helpers directly.

In the provider constructor I pass the stored design instead of a variables file. I add an explicit null where the others pass the order-by argument. The dashboard variables now go by the parameter name `selectedDashboardVariables`. Field registration uses `AddFieldVariable`. The error path builds its text with `Program.Localized("The report could not be made: {0}", ex.Message)` and shows it through `ClientMethods.ShowException`, passing `this` as owner. It keeps the same non-fatal flag, the `(global::Common.Logging.LogLevel)16` level and the "CreateReport" tag. I add a `using` for `Velrinex.Client.Common.Logging` as the sibling files do, probably for the logging helpers. The forwarding overload now calls `Print`, which is probably the name of the longer overload, and still passes null as the last argument. Other files that call into this class still need a look in case they use the old method names.

Some behaviour has to stay exactly as it is. A null `additionalFields` must still skip registration. The plugin event must still be awaited before the loop, because plugins fill the collection through it. A user abort must still log without showing a dialog. A test should pin down a few things: the class builds against the shared helpers, and plugin-added fields end up registered before printing. It should also check that dashboard variables reach the provider, that a thrown report error shows the localized message, and that an `LL_User_Aborted_Exception` shows nothing.